Creating a goods record with the "新商品建档" operator type is broken. It does not reliably add a new record, and it writes its values into the goods object the caller passed in. There are two more faults. After the 品名 is cleaned of special characters, the saved name may not be the cleaned one. And the shop type whose wholesale prices are skipped is wrong: 药品总店 skips them, while 只零售 shops, whose wholesale boxes are hidden and blank, have their prices overwritten.

Today the save routine creates a fresh o_Goods only when _oGoods is null. Otherwise it fills the caller's object. With 新商品建档 that object is the template the caller started from, so the caller's goods get changed. The insert branch tests _strOperatorType.Contains("新增") or _is_首营品种转商品资料. "新商品建档" does not contain 新增, so it never reaches the insert path and probably falls through as an edit. I will treat 新商品建档 like the null case: build a new o_Goods and let the form values fill it. I will also add it explicitly to the insert condition. I prefer that to renaming the operator type, because other callers probably compare against that string. I still need to check that the form was loaded from the original goods, so that the fields come from the template even though the object is new.

In the 品名 block, txt_品名.Text is filtered with BizCommon.To_过滤特殊字符. I will assign the filtered text to _oGoods.品名 at that point, so the stored name matches what the user sees. The wholesale guard currently skips reading for 药品总店. The shop type whose wholesale panel is hidden is 只零售, so reading the blank boxes there through strToDecimal probably zeroes 批发价 and the related prices. Tests should check three things: 新商品建档 inserts a new row and leaves the source object untouched, the saved 品名 is the filtered name, and a 只零售 save keeps the existing wholesale prices.